The sequence text box control no longer builds against the current sequence framework. The framework has renamed the members of its output-notation and adjacent-inclusion enumerations, and this control still uses the old names everywhere: in display switches, in position mapping, in primer and target highlighting, and in the logic that finds which subsequences an edit touches. The control should compile again and behave exactly as before: the same preferred layout, the same bold polymorphism and colour tags, and the same handling of edits at allele boundaries. No behaviour change is intended.

The control refers to SequenceOutputNotation.Preferred in many places. It is a case label in the switches that lay out the text, that convert buffer positions to displayed positions and back, and that build the RTF tags. It is the target notation in the PositionMapper call. It is the value assigned when the template is set, and the condition for adding the forward primer, target and reverse primer colour tags. The edit-tracking code uses IncludeAdjacent.Before, After and None when it asks SubsequenceAtPosition which block an edit start or end belongs to. The framework now names these members PreferredAllele, Left, Right and No, so each of these references fails to compile.

The fix is a straight rename with no logic change. Preferred becomes PreferredAllele. Before becomes Left, After becomes Right, and None becomes No. I map Before to Left and After to Right because the old names meant "also take the block on the preceding side" and "also take the block on the following side", and in a left-to-right sequence string those are the left and right neighbours. I still want to read the framework's definition of SubsequenceAtPosition to confirm that Left and Right keep exactly that meaning. If they were reversed, edits next to '/' or brackets would quietly attach to the wrong block.

I could put local constants or casts in this file to keep the old names alive. That would hide a mismatch the compiler is reporting now, and the framework's names are the ones other controls already move to: the designer code switches to AsTyped, and the melting display uses InDel and Repeat. Renaming at each use keeps the whole GUI layer consistent.

The sensitive spots are the direction choices in the edit logic. The first character of the typed bases decides dirStart, and digit characters give Right. The last character decides dirEnd, and ')', ',', '/' or '[' give Left. Otherwise both stay No, except that an insertion directly before a '/' sets dirStart to Right, and one directly after a '/' sets dirEnd to Left. The Left/Right pair used when newStartIdx and newEndIdx are computed for edited regions has to keep the same orientation. The preferred-notation arithmetic in the position conversions, with its separator every ten bases, depends only on the case label, so it is unaffected.

Besides this file, the enum's other users already follow: the designer initialisation now says AsTyped, and the switch over SubsequenceType in the melting view uses InDel and Repeat. I should also search the project for remaining uses of Preferred, Before, After or None from these enums, including string comparisons or serialized settings that might store the old names.

A test should set a template and check that the notation becomes PreferredAllele and that the text matches template.ToString(). It should check that buffer-to-display and display-to-buffer conversions give the same numbers as before, and that primer and target colour tags appear only in preferred notation. For edits, it should insert bases at the start and end of an allele next to '/', and type text starting with a digit or ending with ')' or '[', then confirm that the same subsequence indices are re-parsed as before the rename.